Story missions that target an abode (mission kinds 113 and 114 for Luke, 115 for Vader) cannot be ordered against that abode the way a player would order them. Abodes are not set up as locations the sides can see, unlike systems. These missions should be refused against the agent's own system with result (64,45), accepted against their abode, and their story attempt should then succeed.

At new-game setup, the systems get their setup flags and their per-side views. In Knowledge.Setup, the loop that gives non-owners neutral copies carrying Completed, Created and Usable goes only over game.Systems. The abodes listed in the ABODESD records never get either treatment. So a side has no view of an abode. Probably that is why eligibility and ordering fail when the target is an abode. Adding a special case in mission eligibility would only hide the gap. Instead, I'll place abodes exactly as systems are placed. In NewGame, I call SetSetupFlags on each abode ref from ABODESD before Knowledge.Setup runs. In Knowledge.Setup, the view loop goes over systems concatenated with game.Abodes.Values, so non-owners get the same neutral copies. The comment there should now mention abode copies too.

The test loops over the three (mission type, agent, abode) triples, each on a fresh game. For each one it checks MissionEligibility.Validate and a real MissionCreate order against the agent's own system, which is no abode: both must give OrderResult(64,45). Against the abode, Validate must return null and the order must succeed. The mission's TargetLocation must be that same abode object. After 20 days, TaskStatus must be 3. Kind 100, the palace rescue of Han at 0x98000481, still needs its own case. I'm leaving it as a noted placeholder for now.